In the document lookup of DocumentRepository, the variable holding the documents a person has already covered is called mandDocIds. The name suggests mandatory documents, which is the reverse of what it holds. Rename it so the filtering that removes documents still valid for the person reads clearly to later maintainers.

The query queries context.PersonDocument for the given personId. It keeps records whose DocumentId is in typeDocIds and whose State is PersonDocumentState.Valid, and there may be further conditions I still need to read. Those ids are then subtracted from typeDocIds with Except, so ids ends up as the documents the person still needs. The name mandDocIds reads like "mandatory documents", but the set actually holds documents that are already satisfied and valid. The English comment right after it, with its example of documents 3 and 7, says so, and the name contradicts it. I rename the variable to validDocIds, which matches both the State filter and the comment.

This is a rename of one local variable in both places it is used. The query and the Except call stay as they are, so behaviour does not change. I probably still have to check that no other local in the same scope already uses the name. No new test is needed; the existing coverage of remaining-document calculation should keep passing unchanged.